When memory changes, controllers refresh their bound controls. That refresh fires each control's change event, and the event sends a MemChanged message again, so updates echo back and forth. The control that made the change also gets refreshed by its own message. One controller also walks the global UC collection rather than its own bindings. Refreshes should reach only the other bound controls on the same address and should never be taken as user input.

Today each controller handles MemChanged with its own inline loop. It matches each control against the message's memAddress by reference, with "==" on the MemAddress objects, and calls MemChangedControl. In this base file the loop walks UCsExCollection.GetInstance().ucCollection.Keys but indexes ctrlDics, so it depends on UpdateCtrlDic having run. It breaks on any key that is missing. Setting SelectedIndex or Checked inside MemChangedControl raises SelectedIndexChanged or CheckedChanged, and those handlers send a new MemChanged. That is the echo. The originating control is refreshed too.

I'll move the loop into one protected MemChangedControls(MemChangedMsg) in the base class and have the ComboBox and RadioButton controllers call it. It walks a copy of ctrlDics.Keys, so a handler that rebinds during the refresh can't break the enumeration. It returns early if ctrlDics is null. It skips any control the message keeps, meaning the sender. Each refresh sets bLoading in a try/finally, so an exception can't leave it stuck. The ComboBox and RadioButton change handlers must return early while bLoading. Suppressing the event at its source is the other option, but it would differ per control type, and one flag covers all of them. Tests should check that a memory change refreshes sibling controls on the same MemAddress but not the sender, that no second MemChanged goes out, and that bLoading is false afterward, even if MemChangedControl throws.